In the FanHub advanced view, the method that loads a group's multi-curve profile keeps a local copy of the profile's temperature input selection just to pass it on once. This extra local adds noise and invites drift. Tidy it up without changing behaviour.

Right now the method declares currentTemperatureInputIndex next to the other working locals. After it gets currentSmartFanMultiCurveConfig, it copies TemperatureInputSelection into that local, and the very next statement assigns it to ucSmartFanProductViewAdvancedPanel.TemperatureInputIndex. Nothing else in this part of the method reads the local, so it only repeats a value that already lives on the config object. I'll drop the declaration and the copy and assign the property straight from the config. I'm keeping the order the same, with the input set before SetupLineChart4SmartMode, because the existing comment explains that the chart relies on the profile's input already being applied.

Before deleting the declaration I still need to check the rest of the method for any later read of currentTemperatureInputIndex. If one exists, removing it breaks the build, which is obvious, rather than changing behaviour quietly. Since the null-config path returns before this point, nothing changes there. A test should confirm that after the profile loads, the panel's TemperatureInputIndex matches the config's TemperatureInputSelection and that the smart-mode chart is drawn after it.